Crash recovery is wired up differently in every scoring form: each passes its own oddly named callbacks to the shared recovery binding. The compound team form still passes a scheme name and an archer-mode restore it has no use for. All forms should use one consistent contract, so recovery behaves the same everywhere.

This form builds a MatchRecoveryBinding with the shared engine, the form key "FormCompoundTeam", and two named arguments. One is schemeName, returning an empty string. The other is restoreArcherMode, a no-op that takes a bool. Other forms pass different pairs for the same slot (getBowType/setBowType, getLockGen/setLockGen). I am moving the binding to a single text getter and setter pair, getEventText and setEventText. Because this call uses named arguments, it stops compiling once the parameters are renamed, so it has to change with the binding. The setter probably now takes a string rather than a bool, so the no-op lambda becomes a discard. I prefer one generic pair over adding overloads for each form's quirk.

This form keeps no event text, so it still passes an empty string and a setter that does nothing. The positional form key and the shared engine instance stay the same. I also need to update the comment above the call so it no longer mentions scheme or archer mode.

Any other callers of the binding need the same rename, and I still need to check them all. A test should confirm three things: a snapshot saved from this form carries empty event text, restoring it leaves the form's controls alone, and the engine state is still restored.